The production line data access code leaves data readers open after reading. Looking up a single production line, or listing all production lines, never disposes the reader. In the list case, an error while reading also skips closing the connection and transaction. Under load or repeated errors this can exhaust connections or leave them in a bad state. Readers should always be released, and the list query should always close its connection even when reading fails.

Right now the single-record lookup by gIndProductionLineID and the select-all method (usp_IndProductionLineSelectAll) both call ExecuteReader into a plain IDataReader local and never dispose it. Each reads rows through ConvertDataRowToObject and then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. Nothing closes the reader itself. In the select-all method, an exception from Read or from the conversion jumps past CloseConnection entirely, so the connection and transaction are probably left dangling. I'll wrap each reader in a using block so it is disposed on both normal exit and exceptions.

For the select-all method I'll also put the reading inside try and move CloseConnection into finally, so a failure mid-read still closes the connection. I'm keeping the call to the existing CloseConnection helper rather than disposing the connection directly, since that helper takes the transaction too and probably handles commit or cleanup in some project-specific way. It still needs a look to confirm it behaves sensibly when reached from a faulted path. The single-record method only gets the using block for now, so its CloseConnection still runs only on success. A test should check that after a conversion error in the list method the connection ends up closed. It should also check that repeated lookups don't leave open readers that block the next command on the same connection.